The number-of-copies box on this main form does not let users type a copy count. It should accept digits only, up to five of them, so users can set how many copies they want.

The mask on txtNumberOfCopies is "#####", but its MaskType is RegEx. In a regular expression '#' is just a literal character, not a digit placeholder. So the editor probably only accepts literal hash signs, and real numbers are rejected. "#####" reads like a numeric-style placeholder mask, which suggests the intent was five digits. I could switch MaskType to a numeric or simple mask and keep the pattern, but fixing the pattern keeps the existing RegEx setup and changes only one value.

I'll use "\\d{0,5}". That allows from zero to five digits. An empty field stays valid while typing, and letters, signs and a sixth digit are refused. It still allows zero or leading zeros. Code that reads this value should be checked for how it handles empty and zero input. A test should confirm that digits are accepted up to five characters, and that non-digits and a sixth digit are blocked.